After a session ends and a new one starts in the same app run (for example after logging out and back in), the Outlook add-in can no longer reach the client. The Outlook listener should work again in every new session.

Right now OutlookSink is built once in the constructor, next to OutlookPlug and the Datev sockets. The teardown that disposes OutlookHandler, OutlookCalendarPresence and BusyLightController also calls OutlookSink.Stop(). The session setup rebuilds CallHistory, CallCenter, OutlookHandler and the other services, but it reuses the same SocketServer. A stopped listener probably does not restart, so from the second session on there is no Outlook listener. I would not add a restart path inside SocketServer. Creating a fresh instance per session matches how the other session services are handled here.

I will build OutlookSink in the session setup just before OutlookHandler, which probably uses it, and leave a comment saying why. Teardown can now run before any session has been set up, so Stop needs a null-conditional. Whether the Datev sockets have the same issue still needs a look. A test should run setup, then teardown, then setup again, and confirm the port accepts connections the second time.